When sending a product to iMendes through the background send routine fails with an exception, the caller never learns of it. The error is logged, but the worker thread dies with an unhandled exception and the method just returns null, which looks the same as an empty reply. Callers need the failure to surface to them so they can tell the two cases apart and react.

CrieThreadDeEnvioDeProdutoParaImendes runs the query on a worker thread, and the calling thread pumps Application.DoEvents while thread.IsAlive. The worker's catch logs through Log.GerarLog and then does throw ex. That exception can't cross the thread boundary. It goes unhandled on the worker, which probably takes the process down or at best is lost. The caller then gets retornoDaConsulta as null, and that is indistinguishable from the legitimate "empty reply returns null" case.

I'll capture the exception in a local, erroThread, inside the catch. Once the DoEvents loop sees the thread finish, I rethrow it on the calling thread. The logging stays in place. I'm not switching to a Task and await, because the existing DoEvents pattern deliberately keeps the UI responsive, and changing that is out of scope. Reads of erroThread happen after IsAlive turns false, so there's no overlap with the worker's write. Rethrowing with throw erroThread resets the stack trace. The log already holds the original, so that's acceptable. I'll also update the summary comment on ConsultarIMendes to say a failed request now throws. Callers that assumed only null need checking for try/catch. A test should force the query to throw and assert the exception reaches the caller, and also that an empty reply still yields null.